Listing restore candidates looks up the caller's profile twice: once to decide whether to return nothing, and again to filter the vault query. The two answers could disagree if the mapping changes in between, and the second lookup is wasted work. Results should otherwise stay the same.

Today the method calls ProfileOf(client.UserSid) for a non-administrator to decide whether to return an empty list. It then calls ProfileOf a second time inside the argument to Vault.RestoreCandidates. If the profile mapping can change between those calls, the check could pass on one value while the query filters on another, possibly null, which means unscoped for a non-administrator. I probably can't rule that out without checking how ProfileOf is backed. I'd rather resolve the profile once into a local: null for administrators, otherwise the SID's profile. That one value then drives both the early return and the query.

Everything else stays as it is: Vault.LockdownSince, the 5000 cap, and the projection into RestoreCandidate. Nothing outside this method needs to change. A test should cover three cases. An administrator's query gets a null profile. A non-administrator whose SID has no profile gets an empty list without the vault being queried. A non-administrator with a profile gets results scoped to exactly that profile.